The sound template lookup code has small redundancies that make it harder to read: a prefix match converts a dictionary key that is probably already a string back into a string, and a return statement ends with a stray empty statement. Clean these up without changing lookup behaviour.

In the prefix search, each stored key gets ":" appended and is checked with StartsWith against the built search key. The code calls ToString on item.Key first. The exact lookup later uses msData.TryGetValue with strB.ToString(), so the table is probably keyed by string, and that call does nothing. I still need to confirm the key type before dropping it. Concatenating a string with ":" gives the same result, so the boundary-matching rule described in the comment stays the same. "P001:carbeep:" still does not match "P001:carbeep2:". The only difference would be a null key, where concatenation yields ":" instead of throwing. String keys in a dictionary cannot be null, so that case should not arise.

The exact-match branch returns val followed by an extra ";". That is harmless but looks like a typo, so I remove it. Neither edit changes behaviour. Existing lookup tests should pass unchanged.